The generated field-dispatch methods in the ApiDataContract message classes wrap their switch expressions in redundant double parentheses. Other places do the same with needless casts and extra parentheses around arguments. This is noise that makes the code harder to read and trips style analyzers. I want these expressions cleaned up across the contract classes without any change in behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each start with a switch on the field id modulo ten, written with a doubled pair of parentheses. Then a case such as 8 checks the exact id, here 3477598. The inner parentheses do nothing, because the switch statement already needs its own. Removing them cannot change how the expression is evaluated or what type it has, since fieldId % 10 stays an int either way. So the work is purely about style. I am keeping the redundant parentheses around the if conditions, such as (fieldId == 3477598), as they are, so this edit stays focused on the switch expressions.

The same pattern probably appears in the sibling contract classes. Some of them assign the modulo to a local through an (int) cast that changes nothing, or pass ((fieldId)) into an Fdef constructor. Those should get the same cleanup, and I still need to look at whether any class writes the dispatch in some other form. Because nothing changes at runtime, no new test is needed. The existing serialization round-trips should still pass, including the case where a null list is reported as a new empty list together with false. Any switch left with no case labels still returns null.